Importing spreadsheet data from a tab-separated text asset currently has no effect: the GameManager's updateDataFromTextFile method has an empty body. Each row of the exported sheet should create or refresh a matching data entry in the target list, and a clean option should rebuild the list from scratch.

Right now updateDataFromTextFile takes a data type, a list of SpreadsheetData, a TextAsset, a folder path and a clean flag, and does nothing with them. I want it to read the text, skip the first line as a header, and handle each row in turn. A row's first tab-separated cell is the entry's name. If the list already has an entry with that name, I reuse it so existing references survive. If not, I create an instance of dataType with ScriptableObject.CreateInstance and add it to the list. Either way the entry parses the full line itself through loadFromTextLine. When clean is true I clear the list first. I also need the namespace import switched from QuariBex to VerticalSys, where the shared types now live.

For edge cases, I trim a trailing '\r' so Windows-style line endings don't leak into the last cell, and I skip blank or whitespace-only lines, including the empty one left after a final newline. Names are trimmed before matching. The folderPath parameter goes unused here; saving the new instances as assets probably needs a look elsewhere. A test should pin down the following: the header row is ignored, an existing entry is updated rather than duplicated, a new name adds exactly one entry, CRLF input gives the same names as LF input, and clean empties the list before the rows are loaded.